When labels are scanned from a tag's script files, each label should remember which file it came from by that file's position in the file list. Today a label's file index does not reliably match the file it was read from, so a saved label cache can send labels to the wrong file after it is loaded. After a save and a reload, each label should report the index of the file that defines it. Where a later file redefines a label, the label should report the later file.

Where the file list is built, each file name goes into fileIndexedDic with its position. Duplicates throw at that point. Nothing there ties the scanned labels back to those positions, so a label's fileIndex is probably not the index of its source file. The cache then stores whatever index the label happened to have, and the problem outlives a reload. The host's LabelInfo already keeps the path it was built from and exposes it as FilePath. That gives me a way to match labels to files without changing how files are parsed.

Once fileIndexedDic is filled, I plan to walk it and ask the file tag for each file's path with GetFilePath. Any label in labelList whose FilePath equals that path, or that path lower-cased, gets that entry's index. I allow the lower-cased form because the scan may record the path that way. Doing this as a pass after the list is built means the indices are final before anything is assigned. Labels loaded from the cache hold no path. The pattern match on a string FilePath skips them, so they keep the index they were stored with.

The tests need LabelInfo's constructor and get_FilePath stubbed, so that a stub label keeps its second constructor argument as its path. The new test scans two files, saves the cache, and loads it into a fresh LabelManager. It then checks that #END, #INTRO, #OPEN and #START each report the index of the file that defines them. #START must report b.txt's index because the later file replaced the earlier label.